This code is cluttered with redundant casts. Common.Config is cast to IConfig and Common.ImageKeeper to IImageKeeper before every member access. A pair of using-aliases exists only to support those casts. In the bookmark control, a PropertyBag that is already typed gets cast back to PropertyBag, and a string gets re-cast with "as string". None of this changes behaviour, but it makes the logging toggle, the recent-projects menu and the bookmark handling harder to read. I want the noise removed with behaviour left exactly the same.

The logging toolbar button reads LogOptions.EnableFullLogging and EnableExtendedLogging through ((IConfig)Common.Config). It sets both flags and calls OnLogOptionsChanged the same way. The recent-projects menu gets the "case" image through ((IImageKeeper)Common.ImageKeeper).GetImage. To make those casts resolve to the CommanderControlLib interfaces, the file carries the aliases IConfig = CommanderControlLib.IConfig and IImageKeeper = CommanderControlLib.IImageKeeper. Since the casts exist at all, Common.Config and Common.ImageKeeper are probably already typed as those interfaces, or as something that exposes the same members. If so, the casts do nothing, and so do the aliases. I still need to confirm the declared types of the Common properties before dropping the casts. If one of them were object or an unrelated type, the cast would be doing real work and removing it would break the build.

I'm choosing to drop the casts and the aliases rather than keep the aliases and shorten the calls some other way, for example by caching the interface in a local. Once nothing else in the file names IConfig or IImageKeeper, the aliases serve no purpose. Any leftover reference would show up right away as a compile error, so the compiler is a dependable check here. The same reasoning applies in the bookmark control. bag is declared as PropertyBag through "as", and the null check guards every use, so ((PropertyBag)bag) adds nothing. data is compared by Length against BookmarkDataMaxSize and then sliced with Substring, so it is probably already a string and "(data as string)" is a no-op. I need to check its declaration. If it were object, the Length access wouldn't compile, which fits it being a string.

No runtime behaviour should change. The button Tag logic, where "on" means both flags are enabled, stays as it is. So does the bookmark truncation. A test only needs to pin down that toggling the button still sets both flags together, and that a bookmark longer than the limit is still cut to BookmarkDataMaxSize characters.